The static press-visual test re-checks the button's scale and position offset on press and release, which another press test already covers. I want each of those behaviours checked in one place only, so that a regression fails one clear test.

Today StaticPressVisualSetsScaleRotationOffsetAndRestoresThem presses the button and checks three things. The scale goes to 0.9, 0.9, 1, the z rotation goes to 10 and the position moves to 100, 96, 0. On pointer up it checks that the scale is back to Vector3.one, the rotation is back to Quaternion.identity and the position is back to 100, 100, 0. The scale and offset checks probably repeat what the general press test already asserts. Before I drop them here, I still need to confirm that the other test really covers both the press and the restore for scale and offset.

I'll keep the rotation checks, since the rotation is the part this test adds. I'll leave a short comment that points readers to the press test for scale and offset. I'm trimming this test and not the other one because the press test is the natural home for the common visuals. The test name still mentions scale and offset, and the comment explains why they aren't checked here. After this, the test should pin only the 10-degree z rotation on press and its return to identity on release.